On the customer detail form, the editors for the customer code, email, phone and active status have field names that say nothing about what they hold. This makes the layout, load, change-check and save code hard to follow, and tests cannot reach these editors by a meaningful name. I want them named after their content, in line with neighbours such as txtName and cboPaymentTerms. The form must keep working exactly as it does now: same layout, same code numbering and the same unsaved-change detection.

In the resize code, the code box's width is set to the container's width minus the box's Left minus 30. The button next to it is placed 2 px to its right. The name box copies the code box's width, and the email box copies the name box's width. The phone box takes its width from another editor. None of this says which editor is which, because the code, email and phone fields have unclear names. The same names appear wherever the form reads values into its snapshot fields, compares them for unsaved edits, and fills or locks the code when reference code 8 is active. The status radio group has the same problem.

I will rename the four controls themselves, meaning their declarations and every use, to txtCode, txtEmail, txtPhone and cboStatus. I will not wrap them in readable properties, because that would leave two names for each control and the opaque one would keep appearing in the code. Renaming is behaviour-neutral only if every reference moves together. That covers the sizing here, the value snapshot and the change comparison in the form logic, and the reference-code block that generates and locks the code. The declaring designer code probably also needs the change and should be checked. Any reference I miss will fail to compile, so the build will catch it. Nothing about the widths, the offsets or the bool cast on the status value changes.

A test should open the form for a new customer with reference code 8 active. It should check that the code box, found by its new name, is read-only and holds the generated number. It should then show that typing an email, and separately setting the status to false, each make the change check report an edit.